The title screen no longer builds: two of its modal calls pass named arguments that `OpenModal` does not have. The cache-deletion notice also passes a null open callback, which would throw once the modal finishes opening. Both modals should compile and open cleanly.

The title manager calls `OpenModal` with `isCloseButton:true` for the cache-deletion notice and `isScrollable: ScrollType.Vertical` for the second modal. The `ModalController` signature and its doc comments name those parameters `useButton` and `scrollType`, so C# rejects the named arguments. I could rename the parameters back, but the documented names read better and other callers probably already use them. So I fix these two call sites to use `useButton` and `scrollType`.

There is a second fault. The notice passes null for both the open callback and the end callback. `OpenModal` calls `callback(this.content)` in the `OnComplete` of the 0.2s scale tween with no null check, so this would throw after the animation. I am making the callback null-tolerant with `?.Invoke` and giving the callback, end callback and `useButton` defaults.

Any subclass overriding this virtual method still needs a look, in case its own defaults or its callback handling differ. A test should confirm that the cache notice opens with null callbacks without throwing, that it shows its OK button, and that the other modal still scrolls vertically.